In the hook reward panel (UHookReward), the private field holding the fire element label is spelled fireLaebl, while every sibling field follows the "<element>Label" pattern (iceLabel, lifeLabel, earthLabel, thunderLabel). The typo makes the field hard to find when searching for fire label handling and invites mistakes when someone adds or edits element labels. Please correct the spelling so the field reads fireLabel like its neighbours. Behaviour must not change: the same UI child is looked up and the same fire element values are shown for both hook rewards and reincarnation rewards.

UHookReward keeps a set of private UILabel fields, one per reward element. In setup it resolves each one with transform.FindChild on a path under "yuansu/..." and calls GetComponent<UILabel>(). The fire label lives at "yuansu/sprite_fire/fire" and is stored in a field named fireLaebl. Two routines then fill in the text. One reads HookModule's HookReward and the other reads ReincarnModule's ReincarnHRD. Each writes Element_Fire.ToString() into that field, next to the ice, life, earth and thunder values.

The only problem is the transposed letters in the name. Nothing behaves wrongly because of it. It is simply the odd one out among goldLabel, iceLabel, lifeLabel and the rest, so a search for "fireLabel" misses it and a reader can easily trip over it. I'll rename the field to fireLabel and update every reference.

Within the class that means four places: the field declaration, the assignment from the FindChild lookup, the write from HookReward.Element_Fire, and the write from ReincarnHRD.Element_Fire. The child path string stays exactly "yuansu/sprite_fire/fire". That path is a lookup into the prefab hierarchy and has nothing to do with the C# name, so changing it would break the lookup. The data sources also stay untouched.

I could add a public alias or property and leave the old name in place, but that would keep the typo alive for no benefit. The field is private, so nothing outside the class can depend on it, and a straight rename is enough. One thing I still want to check is whether the prefab or scene serializes this field by name. Unity serializes private fields only when they are marked [SerializeField], and that attribute isn't on this declaration. Since the label is assigned at runtime through FindChild anyway, a serialized reference probably doesn't matter here, but I'll confirm nothing like reflection or a string lookup refers to "fireLaebl". A project-wide search for the old spelling should come back empty once the rename is done.

There's no logic to test beyond the build succeeding. A useful manual check is to open the reward panel in both the hook case and the reincarnation case and confirm the fire count still matches Element_Fire, the same as before.